The portal client calls that fill URL placeholders (CheckExist, ActivityReset, and a similar CheckExist with id and name in another client) build the values into explicit arrays with hard-coded lengths. This is noisy and easy to get out of step when a placeholder is added. The values should be passed directly, in placeholder order, with the same requests sent.

Right now each method builds a sized array such as new object[3] { id, activityId, userNumber } and hands it to HttpClient.GetForObject. The URI-variable parameter of GetForObject is probably declared as a params object array, so the array wrapper adds nothing. It only brings a length that has to be kept in line with the placeholders by hand. Passing the values as separate arguments gives the same positional expansion: the first value fills the first placeholder, and so on. I'm changing only the call form, not the URL templates.

The case I need to check is CheckExist with a null activityId. As a separate argument, a null int? is boxed to a null element, so the params array still has three entries and userNumber keeps its slot. The expansion would only go wrong if one lone null were passed and read as the whole array, and none of these calls do that. ActivityReset passes the boolean clearSignedUser in the same way. The comments saying "array order" become "argument order". The other client's CheckExist(id, name) gets the same treatment. A test should confirm that a null activityId still produces a URL in which userNumber lands in its own placeholder.